The UI scripts are full of redundant casts around instantiating prefabs. There are `as GameObject` and `(GameObject)` wrappers on `Instantiate` calls whose argument is already a GameObject. There are also explicit float casts on both operands of a division where casting one is enough. This clutters the code, draws IDE and analyzer warnings, and hides the real intent. I want these call sites cleaned up across the UI code, this technology window included, so they read plainly. Behaviour must stay the same: the same objects get created, parented and scaled, and the same aspect-ratio scaling decision is made.

In this window, the tech icons, the legion shop, and both donate windows are all created with `GameObject.Instantiate(prefab) as GameObject`. The prefab fields appear to be typed as GameObject, so the generic overload already returns a GameObject, and the `as` cast does nothing. The resize handler computes `ratio` as `((float)Screen.height)/((float)Screen.width)`. Casting the width alone already forces floating-point division, so the cast on the height adds noise and no precision.

My fix is to drop the casts and leave everything else alone. Once the cast is gone, the compiler picks `Instantiate<T>` from the argument type, and the local keeps its declared GameObject type, so the parenting, scaling and `localPosition` lines that follow don't change. I'll make the same edit in the other UI scripts that use the pattern. That covers UISystem, the list and shop windows, and the two-parameter `Instantiate(prefab, parent)` calls in FragDetail and StarExpeditionJiangli, which also resolve generically. In UISystem, the `(Action<UIWindow>)null` argument to `CreateWindow` can lose its cast only if the remaining call still binds to the overload it did before. I need to check the other `CreateWindow` overloads before dropping it.

The main risk is any field that is really typed as `Object` rather than GameObject. Without the cast, that call either fails to compile or yields an Object, so I should confirm each field's declaration as I go. For the ratio, `Screen.height / (float)Screen.width` still divides as float, so the comparison against 0.59375 and the choice between 0.9 and 1 are unchanged. No new test is needed. The code should compile without the casts, and a check that the resize handler still returns 0.9 for a height-to-width ratio above 0.59375 and 1 otherwise would confirm nothing moved.